Some code and data refer to canonical document, settlement and bank-transaction kinds by alternative names, such as customer invoice, supplier invoice, cash sale, refund, customer receipt or purchase. The enums do not accept these names today. They should resolve to the existing kinds without creating new distinct values.

Right now CanonicalSourceDocumentKind lists SalesInvoice, PurchaseBill, SalesCredit, PurchaseCredit, SalesReceipt and CustomerRefund. CanonicalSettlementKind has CustomerPayment and SupplierPayment. CanonicalBankTransactionKind has Spend, Deposit and Transfer. Callers that use vocabulary like CustomerInvoice, SupplierCredit, CashSale, CustomerReceipt or Purchase cannot compile against these names or parse them. I want aliases whose values equal the existing members, so each alias is the same kind and not a new one. Adding separate members would break exhaustive switches and make equality checks split one concept in two. A mapping layer elsewhere would spread the vocabulary across files.

There is one edge case. With duplicate values, Enum.ToString and GetName can return either name for a value, so any serialization that writes names probably needs a look. Parsing from a name keeps working for both spellings. A test should pin that each alias equals its target (for example, Purchase equals Spend) and that the count of distinct values does not change.